Several forms around discussion templates, including the one that adds topics to a discussion template from a competency group, refer to the discussion template table by its short name, HcmDiscussionTemplate. That short name is probably no longer unambiguous: once something else with the same name is visible, it may resolve to the wrong type or fail to build. Every reference in these forms should point clearly at the application's HcmDiscussionTemplate table, so they keep building and keep behaving as they do now: reading the caller's record, comparing table ids and building query ranges.

Right now this form names the discussion template table by its bare name in several places. The field currDiscussionTemplate is declared with it and created in __InitFields. The open logic compares this.args().dataset() with HcmDiscussionTemplate.__k_HcmDiscussionTemplateId and then casts the caller's record with asTableBuffer. The query setup on the skill data source casts element.args().record() the same way. A query expression uses the table id as a value node that is matched against HcmTopicRef's ParentTableId. Each of these depends on the compiler resolving the short name to the table class.

The likely cause is that the short name now clashes with another type. The neighbouring forms sit in the Dynamics.AX.Application.Forms namespace, so a form also called HcmDiscussionTemplate would win over the table in name lookup. I still need to check what the clash actually is. The fix is the same either way: write global::Dynamics.AX.Application.HcmDiscussionTemplate. The global:: prefix matters, because a relative Dynamics.AX.Application... could itself resolve against the enclosing namespace. Other generated code in these forms already uses that style, for example global::Dynamics.AX.Application.HcmGoalTemplate and MPLegalCommitment, so I'm following an existing pattern. I'm not adding a using alias. An alias would be easy to miss in the next file, and renaming the other type would reach well beyond these forms.

I'm qualifying only HcmDiscussionTemplate. HcmTopic, HcmTopicRef, HcmSkill and the other table names stay short. Nothing shows a conflict for them, and changing them would be noise. The string lookups such as Tablename2id("HcmSkill") work by name at runtime and are not affected. The behaviour of each branch is unchanged. If the dataset matches, the record is taken as the template. Otherwise the else branch runs as before. The topic query still filters on the same table id.

The same short name shows up in sibling forms. These include the job family lookup that joins MELRATORJobAssignmentLink, the goal template form that copies perf journal and measurement links to the template, and a form that joins two template buffers on DiscussionType. All of them need the same qualification, including the __k_DiscussionType_ID field constants and the toTable casts. I'll search the project for any remaining unqualified uses so that no file is left broken.

For testing, the main check is that the project builds with no ambiguity or wrong-type errors. Beyond that, a test should confirm three things. Opening the form from a discussion template record fills currDiscussionTemplate with that record's RecId. Opening it with a different dataset takes the else path. The topic query's ParentTableId range holds the discussion template table's id, so topics already linked to the template are still excluded.